The product repository still filters and branches on bare numbers: product and product-group status 1, and document type ids 2 and 14. Elsewhere in the solution the same checks are being moved to named values for status, document type, address type and delivery. This file should follow suit, so a reader can see what "active", "static document" or "kit document" mean without knowing the database codes. The queries must return exactly the same products, group memberships and copies handling as they do today. This is a readability cleanup only, with no change in behaviour.

In this repository the catalogue query keeps Product_Culture rows whose product is in the requested store and culture, is not a profile, has StatusID 1, and belongs to at least one group with StatusID 1 and ProductGroupType 1. The membership lookup by product ids and the query for a single group's products repeat the same group test. In the copies logic, isDoc_Calendar is set from product.Doc.DocTypeID == 14, and the branch condition also compares DocTypeID with 2. None of these numbers say what they stand for. The code comments still speak of "status 1", which shows the meaning only lives in people's heads.

Other files already compare with (int)DocumentType.Static, (int)DocumentType.Dynamic and (int)uStoreStatus.Active, and they import dalteTra.Logic.Models.Enums. So I use those same enums here instead of adding local constants. That keeps one source of truth, and because the comparisons stay casts to int, LINQ to Entities still sees plain integer constants and builds the same SQL. Status 1 becomes uStoreStatus.Active in all four places, including both halves of the catalogue filter. Type 2 becomes DocumentType.Static, and 14 becomes DocumentType.KitDocument. Calling the local isDoc_Calendar while comparing with a kit-document value reads oddly, and the reason for that name is unclear, so I leave the name alone. ProductGroupType == 1 stays a literal. I can't point to an enum for group types with certainty, and inventing one is outside this cleanup. I still need to check that this file imports the enums namespace.

The only risk is a mismatch between an enum's underlying value and the literal it replaces. If uStoreStatus.Active is not 1, or Static is not 2, or KitDocument is not 14, catalogue results and copies handling change silently. One thing I notice and leave untouched, since this work must not change behaviour: the inner clause needs DocTypeID to equal both the kit value and the static value at once. That looks like it can never hold, and it needs its own look later. Any ordering or null handling around product.Doc stays exactly as it is now.

A test should pin the numeric values: (int)uStoreStatus.Active == 1, (int)DocumentType.Static == 2 and (int)DocumentType.KitDocument == 14. That guards against someone reordering the enums. Beyond that, a regression check that the catalogue, membership and group-product queries return the same rows for a seeded store as before is enough. Inactive products, inactive groups and groups of another type should still be excluded.